The denomination types for companies and associates are being cut down to two kinds: a private individual and a company. The year-end closing must still skip the result-allocation entries for a natural-person business, and every place that checks the type must keep doing so. Otherwise the closing code no longer builds, or it starts treating individuals as companies.

Three places in this closing code decide whether EtapeProcessusCloture.EcrituresAffectationResultat runs. Two answer whether the step is a candidate or applies, and the third builds the mesEtapes flags. Each requires the preference AffResultat to be true and the type not to be TypeDenomination.PersonnePhysique. The first also requires EstClotureExercice. The other two also require EstReportAN and EstAffectationResultat. The enum is being reshaped so that the natural-person value becomes Particulier, and the several legal-entity values (SocieteCommerciale, PersonneMorale, EntrepriseFiliale) merge into Societe. These three comparisons must point at the new value, or they stop compiling.

I keep each test as "not Particulier" instead of turning it into "equals Societe". That way any other or unset value still gets the step, just as before. The other conditions stay the same. A test should pin all three paths. With the flags and AffResultat set, a Particulier business must not get the step and a Societe must get it. Elsewhere, the consolidation check that used EntrepriseFiliale now matches every Societe, which probably widens that behaviour. Stored type values and any mapping from old data also still need a look.